The interface-options type in OA_InterfaceOptions that the JaldaDor forms take is now called DORVOTRO_Interface, and the old ORIS_Interface name should no longer be referenced. Today FormEntries, and likewise other forms such as FormItemsMinimumStock, FormPurchasePlanEntries, FormMacroTransactions and FormSalePrices, still declare their stored field and constructor parameters with the old name. Those references need to move to the new name so the project builds against the renamed type and callers can pass DORVOTRO_Interface instances to these forms without any change in behaviour.

FormEntries keeps a private field MyORIS_Interface and has two constructors. One takes the show mode, the active database and the interface options. The other also takes a DPCC struct and optional selected IDs, filter, sort, start-balance flag, selected column name and choose-button flag. Both type the interface parameter as OA_InterfaceOptions.ORIS_Interface. Since the type is now DORVOTRO_Interface, these are stale references, and they have to follow the rename or the file will not compile.

The narrowest fix is to change only the type name in the field declaration and in both constructor signatures. I am leaving the identifiers MyORIS_Interface and pORIS_Interface as they are. Renaming them would spread across every use site in the form and turn a type rename into a broader refactor with no functional gain. The XML doc comments for the parameter keep their current wording. Parameter order, default values and the constructor bodies stay exactly the same, so any caller that already passes an instance of the renamed type still resolves the same overloads.

The same substitution is needed in the other forms that declare this field or take this parameter: FormItemsMinimumStock, FormPurchasePlanEntries, FormMacroTransactions and FormSalePrices. In FormPurchasePlanEntries a trailing comment on a ShowMessageBox call also names the type, so it is worth updating to match. FormSalePrices refers to the type unqualified, so only the bare name changes there. Further files that construct these forms or use the type probably need the same treatment, and I still need a full search for the old name. The real check is that the solution builds with no remaining ORIS_Interface type references, and that each form still opens in its show modes with the interface object passed through unchanged.